When a refreshed app listing is merged into an app object that is already held in memory, the held object can still say it does not need reinstalling, even though a field such as the client types has changed. The cached fingerprint goes stale. Icon downloads also leave the image's backing stream tied to a disposed response and never release the image. Both should behave correctly, and tests should cover a held app after a merge and a smartcard-only site configuration.

GetThumbprint caches its hash in _Thumbprint, and only OnPropertyChanges clears it. MergeFromNewerVersion copies fields straight across, for example RadeLicenseType and RadeOfflineMode, without raising property changes, so the cached hash survives the merge. RequiresReinstall probably compares fingerprints, so a held PNAResource keeps reporting false after a merge that changes its client types. I could raise a property change for each copied field, but clearing _Thumbprint once at the end of the merge is simpler and covers every field the merge touches. I also need to update the two comments that say only property changes reset the cache. In the test, I keep a reference to Notepad, change its clientTypes from ica30 to "ica30,content" in the data file, refresh, merge the new copy into the held one, and assert that RequiresReinstall is true. This probably relies on clientTypes feeding the fingerprint text, which I should confirm.

In the icon download, Image.FromStream reads from the response stream, but the image needs that stream for as long as it lives, and the stream goes away with the response. I will copy the response into a MemoryStream first. Once the image has filled Icon16, Icon32 and Icon48, I will dispose it. Separately, I am extending the smartcard test with a second service. Its logon is "sson,prompt", and its smartcard config is "smartcard_prompt" with defaultLocations set to false. The test asserts that the ICA file still comes from smartcard_resource.aspx.